The random-link sampling in this module reports the wrong source page for each chosen link. It treats the nearest page line above a link as that link's page, but in these link files a page's line comes after its links. So links get attributed to the previous page, and links before the first page line come out as "missing". Separately, file names are taken by cutting at the last backslash only, so paths that use forward slashes yield the whole path instead of the bare name. Both problems should be fixed.

Right now i_GetPageForLink starts at the given line and steps down to line 1, returning the first line whose igLinkFileLineType is LINE_IS_PAGE, or 0 if there is none. The layout puts a page line after the links that belong to it, so looking upward finds the page before it. That is the wrong owner, and the first block of links gets no page at all. I'll reverse the loop so it runs from iLineNumber up to igLinkFileLinesCount. That matches the layout, and I won't add a second lookup table. The 0 return value still means "missing", but now it happens when no page line follows the link, as at the end of a file. I'll update the header comment and the caller's comment to match. Starting the scan at the link's own line is fine, because that line is a link and not a page line.

The file-name extraction uses InStrRev(path, "\") on whatever Directory.GetFiles returns. If a path uses "/", that search finds nothing and Mid returns the full path. I'll normalise "/" to "\" only inside the InStrRev call. The Mid still reads the original string, and since Replace keeps the length the same, the position still points to the right place. The same idiom appears in several other modules (file-list helpers, Pajek conversion, ADM file creation, the home-page filename form), and they should all get the same edit so they behave the same way.

Tests should cover these cases. A link followed by a page line should map to that page. A link after the last page line should give "missing". Paths with "\", "/", or a mix of both should each yield just the file name.